The stage manager's coroutine calls are cluttered. Every time it starts or stops a coroutine, it first casts itself to MonoBehaviour, even though the class already inherits those methods through its scene singleton base. The same noise shows up in the object pool controller, which casts the result of a generic component lookup to the type it already returns. The casts add nothing and make the control flow around stage start, enemy death, the elevator and shooting-map speed harder to read. The code should read naturally and behave exactly as it does today.

StageManager derives from SceneSingleton<StageManager> and starts its coroutines in many places. Restart, the stage start dialogues, FinishStageStart2Dialogue, SkipPlayerEnterance, the enemy-die path, the elevator-open checks and the win-result path all do this. It also stores a Coroutine handle in coroutineChangeShootingMapSpeed so the shooting-map speed ramp can be stopped and replaced. Each of these calls goes through ((MonoBehaviour) this). The handle is stopped with ((MonoBehaviour) this).StopCoroutine before a new ramp is assigned from ((MonoBehaviour) this).StartCoroutine. Because the class already inherits from a MonoBehaviour through its singleton base, the casts are upcasts the compiler would do anyway. They only add visual weight to lines that are otherwise simple branches.

The casts are pure noise only if the call resolves to the same method without them. That holds as long as SceneSingleton does not declare its own StartCoroutine or StopCoroutine with a matching signature that would hide the MonoBehaviour ones. I still need to check the base class to confirm that. If such a member exists, dropping the cast would quietly route calls through it, and that would be a behavior change rather than a cleanup. Assuming nothing hides them, this.StartCoroutine binds to MonoBehaviour.StartCoroutine(IEnumerator) as before. StopCoroutine with a Coroutine argument picks the same overload as before, and the returned Coroutine still has the right type for coroutineChangeShootingMapSpeed.

I considered a wider rewrite: a helper that wraps coroutine starting, or dropping the explicit this. prefix everywhere. The file uses this. consistently on fields and methods, though, and a helper would be a new name for something Unity already provides. The smallest faithful edit is to keep this. and remove only the cast. That keeps each touched line recognizable and easy to check against its neighbors. None of the surrounding conditions change: the boss-rush check, the gameStart and gameStart2 length tests, isEnemyDieFadeInOut, the Otto and Buffy item checks with their one-second Invoke retry, and the Elevator theme branch all stay as they are. The call to SocialManager's StartRecordingWithDelay is still run on this manager, not on the SocialManager, so the coroutine's lifetime stays tied to StageManager. That is worth keeping in mind when reading that line.

ObjectPoolController has the same kind of redundancy. GetComponentInChildren<MovingObject> already returns MovingObject, so casting its result to MovingObject does nothing. I am removing those casts in the same pass so the two files read consistently. I am leaving the null handling there untouched. Some loops check trashBase and others call StartPlay or OnHit on it directly, which can throw for an active matching child without a MovingObject. That is a separate concern from this cleanup, and mixing it in would make the change harder to review.

The edge cases are about overload resolution rather than runtime. If any call site had relied on the cast to select a MonoBehaviour overload over a same-named member elsewhere in the hierarchy, removing it would change binding. That is why the base-class check matters. The Coroutine handle path is the one with state. Stopping the previous ramp before starting a new one must still happen on the same object, so two ramps never pull m_ShootingMapSpeed toward different targets.

For verification, the project must compile with no new warnings. A test should confirm that the stage start sequence still reaches DisplayStartPlay, and that the elevator opens on a repeat clear. It should also check that changing the shooting-map speed twice in a row leaves exactly one ramp running, so the second target wins. On the pool side, the sum and hit methods should give the same results on a pool with mixed children as they did before.